When a laser bullet spawns its net, the net bets whatever the gun's bet is at that moment, not the bet the shot was fired with. If the player changes the bet while the laser is in flight, the net is charged or paid at the wrong amount. The net should use the shot's own bet.

Right now Init receives betAmount but never keeps it. When the net is created, NetBehavior.betAmount is filled from gv.BetValue, which is a live read of the gun view. A comment even records that the betAmount passed to Init is ignored. So any bet change between firing and net creation leaks into the net. That probably matters most for other players' bullets (ownGun false), since the local gun view's bet has nothing to do with their shot. I could instead read the bet off gv earlier, but that is still the local gun's value. Storing betAmount in a new field at Init and handing it to the net ties the net to the shot itself.

The same pattern appears in the Dino2, BranoNex and Fish laser bullet behaviors, so all three need the same fix, and their comments should say the net uses the Init betAmount. The gun type 3 and bulletId assignments stay as they are. A test should fire with one bet, change gv.BetValue before the net spawns, and check that the net's betAmount equals the original bet.